Legacy transcript report settings carry an output folder path through the DTO: it is read from the settings object and written back to it. A legacy report does not need a folder of its own, because it goes to its report context's folder, which is the case's reports folder. A stale or copied path should no longer be able to override that location. The DTO should stop filling and applying the folder, and it should be clear why the property is still there.

Today the DTO's constructor copies s.OutputFolderPath from the legacy transcript settings. When it applies itself to a destination, it writes OutputFolderPath back whenever the value is not null. Because only null is skipped, an empty string also overwrites the destination. The legacy settings should hold no folder at all, since the report context decides where the report is written. So reading and writing this path keeps a value alive that has no meaning.

I'll remove both the assignment in the constructor and the conditional copy in the apply step. I'll keep the OutputFolderPath property itself and add a doc comment saying it is neither set nor copied, and that a legacy report is written to the case's reports folder. Removing the property would be tidier. But serialized data or other callers may still refer to it, and that needs a look before I delete anything. Keeping the member unused with a clear comment is the lower-risk option for now.

The designation report DTO has the same pattern, including the comment about empty strings, and it should change the same way so the two stay consistent. I still need to check whether any code reads OutputFolderPath from the DTO or the settings and relies on it being filled. A test should build the DTO from settings that have a folder and confirm OutputFolderPath stays null. It should also apply a DTO with a non-null path and confirm the destination's folder is left unchanged.